The license reader only reads the stored license synchronously, blocking on the asynchronous document database with no cancellation token. Async callers, such as the user-limit check in UserService, the SetLicense setup page and the license configuration summary, end up blocking a thread mid-request and cannot cancel the read. These callers should be able to await the license read and pass their cancellation token, while the one synchronous consumer keeps working.

Today both GetCurrent and ReadLicenseDetails go through a private ReadStored helper. It calls licenseDatabase.GetAsync(CancellationToken.None) and then GetAwaiter().GetResult(). Its comment says callers read synchronously, but most callers are async themselves. IsUserCountBelowLicenseLimitAsync already holds a cancellationToken and awaits the user database right after. GetViewModelAsync has a token too. The SetLicense component awaits the translation cache just before. Blocking inside these paths ties up a thread, can deadlock under a synchronization context, and ignores cancellation. I will make GetCurrent a GetCurrentAsync that awaits the database with the caller's token. I will also add ReadLicenseDetailsAsync. Then I will move these three callers over to the async versions, passing their tokens where they have one.

I can't drop the synchronous ReadLicenseDetails, because the license controller reads the license synchronously. So I keep that one blocking wrapper, say so in its comment, and remove the general ReadStored helper so new callers don't reach for it. To avoid duplicating the mapping from a stored license to details, both entry points will feed a private GetDetails that takes a StoredLicense. Its behaviour is unchanged: null in gives null out, the trial case, and null when the provider returns no data. GetCurrent probably has no other synchronous callers, but I still need to check before removing it. Tests should pin down that the token reaches GetAsync, that cancellation propagates, and that the async and sync detail reads return the same results.